Pay-mode codes such as "07" for coupons are hard-coded as string literals in the order-amount calculation and throughout the business layer. We want every comparison to use named, shared pay-mode constants, so the meaning is clear and a code lives in one place.

In this file, the order master's CouponAmount and ShareCouponLeastCost are both computed by filtering ItemPayList for entries whose No equals the literal "07", then summing ShareAmount or ShareCouponLeastCost. Nothing says that "07" means coupon except the Chinese comment above it. The same literal, along with "01", "02", "04", "05", "06", "09" and "0405", is scattered across other business files. A typo or a changed code would fail silently. I am replacing "07" with BusinessConsts.PAYMODE_CODE_COUPON, which sits with the other pay-mode constants and which the other files also use.

The value must stay exactly "07", so behaviour does not change. I am keeping the existing null-conditional and ?? 0 on the ShareCouponLeastCost line as it is. A quick test should check that a coupon pay's ShareAmount still lands in CouponAmount and is subtracted from TotalReceivableRemoveCouponAmount. I should also search the project for any remaining bare "07" comparisons.